The scheduler configuration code is hard to read. Temporary variables have meaningless names: one generic local is reused for every registry setting the configuration loads. There are also leftover casts that add nothing. Similar noise appears elsewhere in the service: numbered exception variables, locals named as if they were fields, and odd dialog variable names. I want these spots cleaned up so the code says what it means and is easier to maintain and review. Nothing should change in behaviour: defaults, parsing, stored copies and logged messages must all stay exactly as they are.

When the configuration loads, it opens the "Settings" subkey and reads three values: PollingInterval, WakeProcessTimeout and TaskRemovalTime. It reads them one after another into a single object local called tmpVal1. Each value is taken as an int if it is a DWORD, parsed with int.Parse if it is a string, and otherwise falls back to 30, 120 or 60. The name tmpVal1 tells a reader nothing, and the "1" suggests a sibling that doesn't exist. I'll rename it to describe what it holds: a value read from the registry. The reads stay in the same order with the same defaults. The key variable elnono and tmpInt also have unclear names, but I'm limiting this pass to the reused registry local.

The code almost invites a small helper that reads an int setting with a default, which would fold the three near-identical blocks into one. I'm not doing that here. It would change the method's structure, and the goal is a change that is obviously behaviour-neutral. That includes leaving int.Parse exactly as it is for string values.

In AddDatabase, the result of DBInfo.Copy is passed through "as DBInfo" before it is stored in m_databases. If Copy is already declared to return DBInfo, the cast does nothing. If it returns a base type, dropping the cast won't compile, so I need to check its signature before removing it. The stored object is still a copy, and m_requiresSave is still set.

The same kind of tidy-up applies in the other service files: ex1 becomes ex, misleading m_ prefixes on locals go, redundant casts in the schedule calculation are dropped, and the print dialog variable gets a plain name.

Tests should pin the three registry reads for a DWORD value, a numeric string and a missing value. They should also confirm that AddDatabase still stores an independent copy, unaffected by later changes to the caller's object.